The event accessors for MessagesChanged and BannedStateChanged, along with CloseDialogTaskAsync, carry a local variable named `num` whose name says nothing about its contents. In the accessors it is a throwaway that only gets copied into the real loop variable. In CloseDialogTaskAsync it holds the session token. This makes the lock-free subscribe/unsubscribe loops and the close-dialog call harder to read and review. Clean these up so every local clearly states what it holds, with no change to behaviour: the same handlers are combined or removed, and the same id and token are sent.

Each of the four event accessors works the same way. It reads the backing delegate field into actualMessagesChangedHandler (or actualBannedStateChangedHandler), copies that snapshot into messagesChangedHandler (or bannedStateChangedHandler), and calls Interlocked.CompareExchange with either Delegate.Combine or Delegate.Remove of the snapshot and value. The loop repeats while the value returned differs from the snapshot. Right now the return value lands in a local `num` and is then assigned on to the actual-handler variable. `num` is never read for anything else, so it adds no information and sits in the middle of a loop that is already subtle.

The simplest cleanup is to assign the CompareExchange result straight to the actual-handler variable and delete `num` from all four accessors. Renaming `num` instead would leave two variables holding the same value inside each iteration, and that is the confusion I want to get rid of. The loop condition stays exactly as it is, still comparing the actual value with the snapshot using the delegate `!=` operator, which tests delegate equality rather than reference identity. The explanatory comments above the calls already describe the pattern, so they stay.

This is safe because the behaviour is identical. The value that ends up in the actual-handler variable is the same, evaluation order is unchanged, and the field is still only written through CompareExchange. Nothing about races changes. A concurrent add or remove still makes CompareExchange return a different value, and the loop retries with that value. Removing a handler that was never subscribed still produces a Delegate.Remove result equal to the snapshot, so the loop exits after one pass. None of these locals escapes the accessor, so removing one cannot affect callers.

In CloseDialogTaskAsync, `num` holds HelpdeskManager.sessionToken, which is copied before ResetState so the DAL call still carries the old session. Here the variable is needed, because ResetState clears the static state before the await. So I rename it rather than remove it, and calling it sessionToken makes the intent obvious. The new local shadows the static field name, but the field is always accessed as HelpdeskManager.sessionToken, so both the read and the call into Core.DAL.HelpdeskManager.CloseDialogTaskAsync stay unambiguous. I have to update the declaration, the assignment and the argument together. The copy must still happen before ResetState, and id keeps its current name and order.

No other code needs to change, because every affected name is a method-local. It is probably worth a quick search for any other `num` locals in the same class, but I am limiting this change to the accessors and this method.

Tests should pin down the unchanged behaviour. Subscribing two handlers and raising the event should call both. Unsubscribing one should leave only the other. Unsubscribing a handler that was never added should leave the list intact. Parallel subscribes from several threads should all be kept, which checks the retry path. For CloseDialogTaskAsync, a test with a stubbed DAL layer should confirm that the id and session token captured before ResetState are the ones passed in. It should also confirm that IsAuthorized is false once the call starts, and that an unauthorized caller gets the BL CallError without any call reaching the DAL.